In DistributionTypeEnum every member currently has the value 0. That means dtEmployee, dtContactPerson, dtDistributionList and dtOther cannot be told apart from dtUser. Once a value is set, it is read back or sent as dtUser. Each member needs a distinct value so the right distribution type travels to and from the service.

Right now DtUser, DtEmployee, DtContactPerson, DtDistributionList and DtOther are all declared as 0. At runtime they are the same value. Any code that looks up the OriginalNameAttribute by value will probably get the first match, dtUser, no matter which member the caller wrote. A switch or equality check also cannot tell them apart. The summary comment claims each member keeps its own service name, but with identical values that is not true in practice.

The fix is to number the members 0 through 4 in declaration order, keeping DtUser at 0 so the default stays the same. I keep the names and attributes as they are, because those strings are what go over the wire. I also update the summary so it says the separate values are what make each member travel as its own string. Anything that stored these values as integers probably needs a look. A test should round-trip each member through its attribute name and confirm that all five values are distinct.